The selected design method and design unit are stored and compared as plain integers, so every check has to cast enum members such as DesignMethod.ACI2008 or DesignMethod.CEN to int. This is noisy and easy to get wrong, and the compiler cannot catch a comparison against the wrong kind of value. The design method and unit should be compared directly as their enum types, with no change to which method picks which calculation branch.

Right now Calc_PHI_Steel reads anchorForce.SelectedDesignMethod.Value and compares it with (int)DesignMethod.ACI2008, ACI2011, ACIPSLGAJan2015, ACI2014 and ACI2012 to choose the ACI phi factors. A second branch does the same with CSAN2932010 and CSAN2932016 for the CSA factors. The same pattern appears wherever Globals.Default.CurrentDesignMethodValue, SelectedDesignMethod.Value or CurrentDesignUnit is checked. The cause is that the value is typed as int, even though it only ever holds a DesignMethod or Unit. Each caller has to remember the cast, and nothing stops a comparison against an unrelated integer.

I want the value itself to carry the enum type. The other choice is to keep int storage and add helper predicates, but that keeps the casts hidden rather than gone. Once the type changes, C# will not compare an int with an enum member without a cast. The compiler will then flag every leftover site, which is why the rectangular slab calculator, its validations, the business objects and the calculate-all view model all change together. Any other callers probably need the same treatment, and I still need to check places that persist or bind the design method as a number.

The behaviour must stay exactly the same: each design method still reaches the same branch in Calc_PHI_Steel and in the CEN/ASTM checks. This holds only if the enum's numeric values match what is already stored. A test should feed each design method through and check that the ACI, CSA and fallback branches give the same phi values as before. A second test should check that a saved integer still loads as the right DesignMethod and Unit.